Several things go wrong on the word-search board. Lifting any finger ends the current selection, even if a different finger started it. Dragging down-left from near the edge of the grid can pick an end cell that is off the board. The move and scale animations are built but never play. The hint never chooses the last recommended word.

Selections should belong to the finger that started them. Down-left drags should stay on the board. The animations should actually run. Every recommended word should be able to receive a hint, so the last one is not left without help.

OnPointerUp releases the selection whenever m_pointerId is not the -1000 sentinel. It never compares the id against eventData.pointerId. So a second finger lifting off the screen submits and clears a drag that the first finger still owns. The check should require the released pointer to be the one that was recorded. Only that pointer then resets m_pointerId to -1000 and calls RemoveWord. OnPointerDown should also be confirmed to record eventData.pointerId only when the sentinel is set, so the two handlers agree.

In the direction-5 branch, the bounds test checks m_startGridPosition offset by (-maxdiff, -maxdiff). The cell it then returns is offset by (-maxdiff - 1, -maxdiff - 1). Near the lower-left edge, the test can pass while the returned cell is one step outside the grid. I could instead shrink the returned offset to match the test. But the returned cell is the one the drag logic intends to reach, so I will make the test check that same cell. The fallback branch stays as it is.

WindAnimation and ScaleAnimation build their curves and make sure the target has an Animation component, but they never give the clip to that component or play it. The legacy Animation component also needs clips marked legacy. So each clip gets clip.legacy = true, is added under a fixed name ("anim" or "scale"), and is played. Moving to an Animator would be far heavier than this code needs. Reusing a fixed name probably just replaces the earlier clip when the method runs again on the same target, which is what I want. The doc comment for WindAnimation should say the clip is now played.

The hint picks windex with the integer Random.Range(0, m_recommendedWord.Length - 1). Its upper bound is exclusive, so the last word can never be chosen. Using Length as the bound fixes this, and the retry loop of up to 100 attempts stays the same.

Tests should cover four things. A pointer-up from a different id leaves the selection in place. A down-left drag near the edge ends on the board. Both animations are actually playing afterwards. The hint can land on the final word.